The channel view model carries leftovers that nothing uses anymore. There is a using for the event-aggregation messages namespace, and there are aliases for mResUILibrary's MessageBox, MessageBoxButton and MessageBoxResult. There are also the fields _channel, _isDemo, _clipHasWarnings, _isSelected and _isSoapCommunicationWithError. They make a large class harder to read and produce compiler warnings. They should go without any change in behaviour.

The class is in the ElreRia.ViewModels namespace. It has a long block of private fields and a set of using directives. Some of these have lost their users. The fields _channel, _isDemo, _clipHasWarnings, _isSelected and _isSoapCommunicationWithError are declared, but as far as I can tell nothing reads them any longer, and the properties around them probably work from other state now. The same is true of the MessageBox alias and its button and result companions from mResUILibrary, and of the ElreRia.EventAgregationMessages import. The Xceed, DataGrid and mResUILibrary.Controls imports are still in use, so they stay. This matches the cleanup going on in the related view-model files, which are dropping dead usings as their handlers move to HandleAsync.

Deleting the declarations is better than keeping them with suppression pragmas, because keeping dead state only invites someone to wire it up again by mistake. Before I remove each name, I need to search the whole partial class, since the class may be split across files. I also need to check the XAML bindings, so that no property getter still uses _isSelected or _channel through reflection. The build will find any leftover code reference. Behaviour does not change, so no new test is needed. The existing view-model tests should pass as they are, and the build should no longer report warnings about these fields.